The internal signal pairing fails to build now that the item type names have changed. The pass that links internal signal destinations in one logic diagram to their sources in another still uses the old names. It needs to compile again and keep matching cross-diagram signals as before.

In this file, the pass over deserializedLogicDiagrams filters each diagram's Items twice. The first filter collects internal variable sources, and only the first source seen for an ID is kept. The second filter walks the internal variable destinations and looks up a matching source by variable name. Both filters compare against ItemType.InternalVariableSource and ItemType.InternalVariableDestination. The ItemType values have probably been renamed across the project, the same way the OperatorType cases in the UI item factory were. If so, these references no longer exist and the file does not compile.

The fix is to point the filters at the new members. INTERNAL_GET_SIGNAL is the source side and INTERNAL_SET_SIGNAL is the destination side. I keep the rest of the pairing logic unchanged, including the first-source-wins rule. I still need to confirm that the get/set direction maps to source/destination and not the reverse. A test should load two diagrams where a set signal in one feeds a get signal in the other. It should check that they pair, and that a duplicate source ID is ignored.